The game-over battle test waits on its background fight by blocking the test thread for up to 30 seconds. It should wait without blocking while still failing with "the battle hung" if the fight never ends. This keeps the test from tying up test-runner threads.

Right now WhenTheLastHeroFallsTheGameIsOverAndTheTownButtonLeadsBack is a synchronous void test. It starts the "wait 5" command on Task.Run and then calls fight.Wait with a 30-second timeout. That is a blocking wait on the test thread, and xUnit's analyzers warn about it in test methods. It can also starve the runner's threads when tests run in parallel. The timeout is the whole point, because it guards against a hung battle, so I have to keep it.

I'll make the method async Task and race the fight against Task.Delay of 30 seconds using Task.WhenAny. The assertion then checks that the finished task is the fight, and the "the battle hung" message stays the same. I'm not using a plain await fight because that would drop the timeout. WaitAsync is another option, but it throws instead of giving a clean assertion, so I'd rather not switch to it. If the fight itself faults, WhenAny still returns it and the assertion passes. The show and scene checks that follow would then catch the problem. Nothing else in the file needs to change.